Several numeric expressions in the robot code, and in a few popup and machine scripts, carry casts that do nothing: an int cast on something already an int, and float casts on operands that would become float anyway. They clutter the arithmetic and make readers wonder whether a conversion matters. Remove the noise without changing any computed value.

In csRobotBase, the Gold loadage bonus casts level*25 to int. But level comes from int.Parse, so the product is already an int and the cast is dead. The two working-time blocks cast mBasicWorkingTime to float before multiplying by mSKillWorkTime or skillValue. mSKillWorkTime is a float (float.Parse times 0.01f), so C# already promotes the other operand and Mathf.Ceil sees the same float. For skillValue I still need to confirm it is declared float. If it were an int, dropping the cast would make this an integer multiply and change the result. I'm removing the casts, not rewriting the arithmetic, so the (int)Mathf.Ceil round-trip stays as it is.

The same pattern appears elsewhere and should go too: the `% (float)5f` and `% (float)4f` row-count calculations, and the `(float)value * 0.01f` or `(float)per * 0.1f` products, where the other operand already forces float. A test should check that loadage, working time, max working time, popup row counts and machine values match the current results for sample inputs, including a zero remainder.